Two problems with DXInput's shared DirectInput state. First, disposing any one DXInput ends DirectInput for every other instance, so the program can never safely dispose one. Disposing one should leave the others capturing. Second, a poll that is waiting on the form's thread blocks Reset or Dispose called on that thread. Tests currently sleep before Reset to get around this. Reset and Dispose should be callable from the form's thread at any moment without hanging.

The use counter for DirectInput is raised only in the static constructor, which runs once per process. That means InstanceCount stands for the whole program, not for each object. The first Dispose brings it to zero and tears DirectInput down under every live instance. I want the static constructor to keep calling InitDXI, because the static lookups need DirectInput. Each instance constructor should then raise the counter under DXlock and call InitDXI when it was at or below zero, so that Dispose balances per object. Whether InitDXI tolerates being called again after the static one still needs a look.

The second problem is the lock scope in TimerCallback. It holds DXlock across CalledBackForm.Invoke(OnTimer). If the form's thread is inside Dispose or Reset, waiting for DXlock, the tick waits on the form and the form waits on the tick. I will narrow the lock to the read itself. OnTimer becomes a lambda that takes DXlock, re-checks IsActive, and calls ReadInput. The Invoke then happens outside the lock, and the formless path calls OnTimer too, so both paths re-check under the lock. Dispose still disposes the timer before locking, and its comment should say that it is a running read that holds the lock.

Tests should pin down two things. Disposing one instance must leave another still capturing. While a capture is active, DXlock must be acquirable from another thread within a bounded wait. The test helper that sleeps before Reset can then go, and tests can call DXInput.Reset directly.